On phones set to a locale that uses a comma as the decimal separator, the game misreads decimal numbers from its config data: summon positions, MP costs, cool-down times, unit stats, drop rates and replay factors. Depending on the value, the number may come out wrong or fail to parse at all. Config numbers should read the same on every device, whatever its region settings. Separately, a player with exactly the MP a unit costs cannot summon it, while the enemy can. Having exactly enough MP should be enough for both sides.

In UnitManager, config strings are turned into floats with a bare float.Parse in three places: the "spawnPosXY" coordinates for summon positions, "requireMP" in the spawn check, and "coolDownTime" when the enemy summons. A bare float.Parse uses the thread's current culture. The config data is written with '.' as the decimal mark. In a locale like de-DE, '.' is a group separator and ',' is the decimal mark, so "1.5" probably becomes 15 or throws. The spawn position string is split on ',' first, so only the two halves are parsed, and each half still holds a '.' decimal.

I will pass CultureInfo.InvariantCulture to each of these parses. That makes the config format fixed and independent of the device. Switching the whole app's current culture at startup would also work, but it would change how numbers and dates are shown to the user. Being explicit at each parse keeps the fix local to reading config. The same pattern appears in SummonButton, ArmyUnitConfiguration, SpecialAttack, Item, the upgrade buttons and popup, DropItemsManager and the PlayMaker summon action, so those get the same treatment. Any other float.Parse of config data in the project still needs checking.

While in the spawn check, I will fix a mismatch. The player branch tests currentMP > requireMP, but the enemy branch tests >=. A player holding exactly the required MP is refused. I will make both use >=.

Tests should pin these down. With CurrentCulture set to de-DE, "0.5" from requireMP, coolDownTime and spawnPosXY should parse to 0.5. A player whose MP equals requireMP should pass the check, as long as unitCounter allows the spawn.